Three gaps need fixing. First, when an outbound pre-processor creates the only file matching the send mask, that file should go out in the same run. Second, if a received message can't be written to the receive folder, it must not be lost; it should stay unread and arrive on a later run once the problem clears. Third, running diagnostics for a profile that doesn't exist should report failure instead of misbehaving.

In the send path, I suspect the folder is listed before OutboundPreProcessDirectory runs. A file the pre-processor creates would then be missed until the next run. In the receive path, a message seems to be marked read or removed whether or not its file was written, so a failed write loses it for good. For diagnostics, GetProfileAsXML already returns null when the profile or global settings are missing. I still need to check how ProfileDiagnostics copes with that for an unknown name such as "Missing". I want RunDiagnostics to return false. The fix belongs in the core send, receive and diagnostics code, and the tests only pin the behaviour. I'll order send so the pre-processor runs first. In receive, a message should be acknowledged only after its file is saved. Diagnostics should stop early when the profile can't be resolved.

For the tests, I extend the existing ones rather than adding fixtures. Send switches to SendFileType.Custom with mask "*.csv" and uses TestEnvironment.MarkerScript to create "made.csv" in the unsent folder. With nothing else matching, the outbox count has to reach 3. For receive, a directory named "clash.txt" in the receive folder makes the write fail. Once it is deleted, a second Receive must write the content "clash". Diagnostics gets a new ProfileDiagnostics for "Missing" and must return false. UpdateProfile now replaces the stored profile by name, so passing _profile back keeps working.